The classes that drive the VB-to-C# conversion pipeline have opaque names: `Copyright_LorriVik_g1` gathers source information in several passes, `Copyright_LorriVik_g2276` runs the main line-by-line conversion, and `_g2157` produces the final C# text. Anyone reading the snippet or project conversion workers, or the many helpers that call back into the main pass, cannot tell what each stage does. These classes should have descriptive names that match their role in the pipeline. Conversion behaviour and output must stay exactly the same.

`SnippetConversionWorker` first decides `usingConversion` by calling `_g4` on the info-gathering class. It then calls `_g2` on that class once for each `_g0` pass, in the order First, Second, Third, Fifth, Fourth. Next it hands the code to `Copyright_LorriVik_g2276.Execute`, and last it calls `_g2157._g2` to get C#. It checks `AppCore._g43` after every step so it can stop on an aborted conversion. `ProjectConversionWorker` runs the same passes in the same order, but each pass runs across all files before the next one starts. Many other places call `Copyright_LorriVik_g2276._g2279` or read its `_g2278` field. These include attribute conversion, `MemberDefinition`, `LambdaConverter`, and several partial parts of `Copyright_LorriVik_g2281`. The names say nothing about the stages, which is the whole problem.

I will rename the three classes after their roles: `SourceInfoAcquisition`, `MainPass` and `FinalPass`. I will keep the method and member names (`_g2`, `_g4`, `Execute`, `_g2279`, `_g2278`) as they are. Renaming those too would touch many more call sites for less gain, and it can happen later.

Along with the class declarations, every reference has to move: both workers, every `_g2279` and `_g2278` caller, and whatever else in the project references these classes. The file holding `SourceInfoAcquisition` should be renamed to match. `_g2157`'s declaration probably lives in a separate file and still needs a look.

The risky part is the snippet worker. Its repeated pass and abort-check blocks look almost identical, so they are easy to reshuffle by accident. Fifth must still run before Fourth, and an abort check must still follow every step. Tests should check that snippet and project conversions produce byte-identical C# before and after the rename, including code that goes through lambdas, With blocks, attributes and event null checks. A test should also cover aborting part-way through a snippet conversion.